On the minutes page, Export HTML and Export RTF write a file but never offer it to the user. Export Word and Export PDF open the share sheet. The HTML and RTF exports should share their files the same way, so the user can save or send them.

Right now OnExportHtmlClicked and OnExportRtfClicked call _vm.ExportHtmlAsync and _vm.ExportRtfAsync, await them, and throw the result away. The file probably lands in the export cache, which is cleared at the next start, so the user never gets to see it. The Word and PDF paths already go through MinutesViewModel.ShareExportAsync. That method shares the file and then deletes it, and it throws if the file is missing. I want HTML and RTF to behave the same way. Rather than copy that logic into the page, I'll make ShareExportAsync internal so the page can call it, using titles that match the Word and PDF ones.

Both export methods return a path, or nothing on failure. I'll pattern-match the result and share only when a path comes back, so a failed export never reaches the missing-file throw. The test should click both handlers. It should then check that two non-empty Minutes_* files appear in the shared folder, that the HTML file keeps its markup, and that the RTF file contains the text.